Pressing Write on a parameter panel sends every function argument to the device, even ones the user cannot change. The parameter protection panel writes its read-only hardware write-protection value, and a file import overwrites values the file never named. Write should send only the values that are actually meant to be written, and leave the rest untouched on the device.

Today the base WriteValues in CParameterPanel copies every grid row into FunctionArguments, row idx+1 into argument idx, and passes the whole FunctionArguments array to WriteToDevice. Subclasses only override WriteValues, so they can replace the whole method but cannot narrow it. The protection panel's argument 0 is the read-only hardware write protection, so that value goes to the device as well. I want a protected helper, WriteRows(a_First, a_Last), that copies the values into just that range of arguments and writes only those. The base method then becomes WriteRows over the full range. This is better than passing a mask or duplicating the loop in each subclass. CParameterProtection overrides WriteValues to call WriteRows(1, 2). The export/import panel builds its own list of arguments whose IDs appear in the file, with no duplicates.

Tests should cover three cases. In the first, the protection panel is edited so that I0 would change, but I0 must still keep its device value. In the second, an import that names only A1 must leave I0 at a value set directly on the device. In the third, generic editing panels with three bound arguments must still write the edited row and keep the others intact.